The drag-to-throw demo computes its screen-to-world depth from the camera's x coordinate instead of its z coordinate. With the camera left at the origin this mistake is hidden. The harness should place the camera like a real scene so the throw direction is exercised properly.

Right now Main creates the camera and never moves it, so its transform sits at the origin. PlayerDemo's OnMouseDown and OnMouseUp set the depth as transform.position.z minus Camera.main.transform.position.x. That is the wrong axis. Because both x and z are zero, the wrong subtraction gives the same value as the right one, and the simulated mouse-down, move-to-(3,4), mouse-up sequence never shows the bug.

I am fixing PlayerDemo to subtract the camera's z. In the harness I am placing the camera at (0, 1, -10), a typical behind-and-above spot. With that offset the depth works out to the ball's z plus 10, so ScreenToWorldPoint receives a real, nonzero distance. I am also switching the mousePosition assignment to target-typed new for consistency, and trimming the header comment. This probably relies on the stub ScreenToWorldPoint honouring the depth and the camera position. A test should confirm that the direction of the resulting throw changes when the camera's x changes, but not its depth.